Listing the links under a DFS root returns nothing, or misses links, when DFS reports the root's server under a different name than the one we asked with (another form of the host name, for example). Every link below the root should be listed, whatever server name the entries carry.

Today the enumeration trims `strDfsRoot` and keeps only entries whose `EntryPath` starts with that root plus a backslash, compared case-insensitively. The entries, though, name the server the way DFS knows it. When that name differs from the one the caller passed, no entry matches and `children` stays empty. Normalising server names would mean resolving names against each other, which is more fragile. An entry path always has the form \\server\root\link, so I can skip the server and root parts by position. I find the backslash after the server by searching from index 2, then the next backslash after that one. Everything following it is the link.

The root's own entry, once trimmed, has no third backslash, so it is skipped, as it is now. Nested links keep their inner backslashes. With this, `strRoot` is no longer needed. The parsing probably assumes well-formed UNC entry paths, so an entry with no backslash after the server would still need a look. A test should load a namespace such as \\fs1\dfs and check that nested links like projects\alpha come back with full paths and that the root entry is not listed.